The HeatTag driver has accumulated clutter that makes it harder to read and review. The active and inactive event records use bare numbers, 22 and 38, as their event codes, with nothing tying those numbers to the event states they stand for. Several places also carry redundant parentheses, redundant casts, or temporary variables that are assigned once and returned at once. I want this code tidied so that intent is obvious at a glance, while everything the driver sends, logs and returns stays exactly the same.

The two helpers that build `LogRecordEvent` objects each declare a `const uint eventCode` as a bare literal: 22 for the active record and 38 for the inactive one. Each stores the record in a local `result` and then returns it. The log poll method sets `remaining` to 0 and copies `eventRecords.ToArray()` into a local before passing both to `ResultFromPluginLogPoll`. The polling loop wraps the `EventInfo` lookup and the `LastLoggedHeatAlarmLevel` cast in extra parentheses. None of this is wrong, but the literals are the real problem. A reader cannot tell that 22 means "active" without outside knowledge, and nothing keeps the numbers in step with the `EventState` enum that the same file already uses for `statesToPersist`.

I plan to derive the codes from the enum as `(uint)EventState.Active` and `(uint)EventState.Inactive`. I prefer this to adding new named constants beside the enum, because that would create a second source of truth. The condition for this is that `EventState.Active` really is 22 and `EventState.Inactive` really is 38. I need to confirm that in the enum definition before relying on it. If either value differs, the event numbers written to the log would silently change, and this would no longer be a pure cleanup. The helpers will return the `LogRecordEvent` directly. The poll will pass 0 and `eventRecords.ToArray()` inline, which keeps the existing comment about there being no backlog accurate.

The same tidying applies to the read path in the companion file. There, `ResultToPlugin result` is declared as null and then assigned, so it can become a single declaration from `device.Send(request)`. The range check also casts `MinRange` and `MaxRange` to `ulong` before comparing them with `heatAlarmValue`. Dropping those casts is only equivalent if those properties are already an unsigned type that widens to `ulong`. With a signed type, the comparison against `ulong` would probably not compile at all, and a narrower unsigned type would widen without any change. I need to check their declared type. The documented example, where 99 matches only HeatAlarm_8, should still hold.

There is no behaviour to add, so tests should pin down that nothing moved. One test should check that the active and inactive record builders emit event numbers 22 and 38, asserted as literals so that an enum renumbering would break it. Another should check that a log poll returns a remaining count of 0 along with every collected record. A third should check that the range lookup still treats `MinRange` and `MaxRange` as inclusive bounds, including at both edges.